The check for whether a row has any nonzero balance tests the licence type against a currency-licence value whose name differs from the one used elsewhere. Every place that means "dual register currency licence" should use one shared value, so the second-equivalent columns are handled the same way everywhere.

The row check returns true when any debit or credit balance or equivalent is nonzero. It looks at "Debit equivalent2" and "Credit equivalent2" only when ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.Currency128. Sibling code tests the same condition against differently named members: MoreCurrencies, DoubleCurrency, LicenseCurrencyType_2Currency, Currency_and_Equivalents and TwoCurrency. It is unclear whether these are meant to be one value. If they are not, the second-equivalent columns are skipped in some places and counted in others. I am standardising on LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency, which is probably the type LicenseType now returns.

I am not adding an alias per file, because that would keep the spread of names. Every comparison has to switch together: the balance SQL that selects SUM(E.Equivalent2), the union branches, the item prime-cost path, and these row checks. The rule stays the same: under any other licence type, a row whose only nonzero values are the equivalent2 columns still counts as empty. A test should pin both cases, under the dual-register licence and under another licence type.